The scale-lerp component misbehaves in several ways. A custom scale animation never settles cleanly on its target. Calling the custom lerp a second time skips its delay. After a delay, one path starts a random scale lerp when it should start the normal lerp. The "random" end scale can come out tiny or even negative instead of slightly varied. All four should behave as intended.

In the CustomScale branch I call Vector3.SmoothDamp with a velocity local that I rebuild every frame as Vector3.one * customSpeed. SmoothDamp relies on the ref velocity carrying over between calls. Resetting it each frame to a fixed positive value breaks the damping. It pushes the wrong way when shrinking and probably keeps the scale from reaching the point where the localScale == endScale check fires. The fix is to keep the velocity in a field on the component, customVelocity, and pass that by ref. Changing the time argument would not help, because the velocity is the part being thrown away.

StartCustomlerp sets delayTime but never clears delayTimer. A second call inherits the old, already-expired timer and skips its delay, so I reset it to zero there. The delay branch near the custom one calls StartRandomScaleLerp once the timer expires, but that path is meant to start the ordinary lerp, so it should call StartLerp. In the random lerp, endScale is startScale plus scaleIncrease multiplied by Random.Range(-0.2f, 0.2f). That shrinks the target to at most a fifth of its size and can flip its sign. What I want is a ±20% jitter, which means multiplying by one plus that random value.

Tests should pin down four things. A custom lerp converges to endScale and leaves the CustomScale state. A repeated StartCustomlerp honours its delay. The delay path ends in StartLerp. The random endScale stays between 0.8 and 1.2 times startScale plus scaleIncrease.